Several queries and mappings compare enum values against bare integers: gender 1, user type 4, transaction type 1 or 2. Readers cannot tell what the numbers mean, and any renumbering would break the logic silently. These checks should express their intent through the named enum members.

In the para-clinic report mapping, ExternalDoctorFullNameWithPrefix casts ExternalDoctor.Gender to int and compares it with 1. When that holds, it picks the "جناب آقای دکتر" prefix; otherwise it uses "سرکار خانم دکتر". The 1 really means male. I will compare Gender directly against Gender.Male. That reads clearly and stays correct if the enum's backing values change. I am not adding a constant, because the enum already names the value. The expression sits inside a projection, and an enum equality probably translates the same way the int cast did. Any gender other than Male, including possible unset or other values, still falls into the female branch, exactly as before.

The same clean-up goes into other files. The assistant check in UserRepository and the kardex incoming and outgoing transfer filters in MaterialService get the same treatment. A test should confirm that a male external doctor gets the male prefix, a non-male one gets the female prefix, and that the kardex results do not change.